The generated message classes wrap every field-id literal in redundant parentheses wherever they compare a field id, as in `fieldId == (4053460)`. This shows up in getFieldValue, setFieldValue, getFieldDef, getFieldAttribute and, in some classes, getElementInstance. The parentheses add noise to already dense dispatch code and make the files harder to read and review. The comparisons should be written plainly as `fieldId == 4053460`, consistently across all the message classes. Behaviour must stay exactly the same: the same field ids, the same values returned, the same specified flags and the same attribute objects.

Each message class dispatches on fieldId in the same way. It first switches on `fieldId %10`. Inside each case it tests for equality against one or more concrete field-id constants, and each constant is written inside parentheses. In this class, case 0 holds three fields: groups at 4053460, disabled at 2505340 and attribute at 13085340. Case 2 holds userGuid, case 3 holds isTableOutput, case 5 holds domainName, and case 4 holds two fields, userName and getRecordConnectorOptions. The same parenthesized form appears in getFieldValue, setFieldValue, getFieldDef and getFieldAttribute.

The parentheses do nothing. Each one wraps a single integer literal, so removing it cannot change precedence or evaluation. It is purely a readability issue. It is worse in the one-line setFieldValue branches, where the cast expressions already carry heavy nesting, such as `((System.Collections.Generic.List<string>)(fieldValue))`.

I am limiting the change to the comparison operand. I could also strip the doubled parentheses around the casts, or rework the `%10` switch into a single switch on the full id. Both would widen the change, and the second would alter the control flow, for example the early `return false` inside each case of getFieldValue. Keeping the edit to one mechanical rewrite, `fieldId == (N)` becoming `fieldId == N`, keeps it trivially reviewable. It also lets the same transformation apply uniformly to the sibling message classes. Those classes include the one with type and recordConnectors, the one with type, userGuid and rcInfo, and the one with only id at 3355. The getElementInstance check in the class with recordConnectors changes in the same way. Other classes beyond these probably follow the same pattern and still need a look so the style ends up consistent everywhere.

Edge cases are minimal but worth checking. Every literal must survive unchanged, and each one must stay under its existing case label; for example 15044344 stays under case 4 next to 1768694. Within a case, the order of the if/else-if chain should stay as it is. The comments next to the branches stay put. These include the notes about null groups yielding an empty list with a false return, the null attribute yielding a new AttributeFlag, and the ENUM field passing true as the last Fdef argument. The values passed to the Fdef constructors, including the repeated id argument, are already bare literals and do not change.

Nothing else needs to change structurally. If these classes are produced from a template, the template probably needs the same adjustment, or the next regeneration will bring the parentheses back. That is worth confirming before I consider the cleanup complete.

For tests, the goal is to pin down that behaviour is identical. For each field id in each class, getFieldValue should return the same value and the same specified flag. It should still return false, with an empty list or a fresh AttributeFlag, when groups or attribute is null. setFieldValue should assign the right member. getFieldDef should return an Fdef with the same name, primitive type, id and flags. getFieldAttribute should return the same attribute kinds. An unknown id that lands in an existing case should still return false from getFieldValue and null from getFieldDef. A round-trip serialization test over a populated message would cover most of this cheaply.